When a player opens a story machine from the lobby, the story panel does not appear until they have spun once and the reels have stopped. The slot's start is treated as an ongoing activity because its reels have "not stopped yet", even though nothing is spinning. The story, and other popups held back by slot activity, should appear as soon as the machine is loaded and ready. They should still wait while a spin is actually running.

Today the test setup for the story machine (machine 503) loads it through Machine15.Load and then has to drive a full spin before anything is shown. It enqueues a slots/spin response, publishes DoSpin on BRITEVEX.Machines:SlotActivities, and waits until RealBalance reaches 900. It also appends four txt_jackpot_i BitmapTextNode entries to game503's scene.object, only because the spin animation counts up the jackpot indicators. The comment explains why all of this is there: the start counts as an activity since the reels have not stopped, so the story only shows after a spin ends. That is the behaviour I want to change rather than work around.

The cause is that "reels not stopped" stands in for "busy". Right after load that flag is false, so popups are held back with no spin in sight. I want the holding decision to depend on an actual spin being in progress. The SlotActivityContext carries a separate flag for that, probably the fifth constructor argument. The clan chests test in the other file builds its context with false in that position, so I will set it to !reelsStopped there. That keeps the context saying what the activity component reports during a real spin, so that test still holds the reward popup until the reels stop. The alternative would be to mark the reels as stopped at load, but that would misstate the slot's state to anything else reading it.

In this file the spin, the balance wait and the jackpot nodes all go, and the comment loses its sentence about the start counting as an activity. The story tests should pin down that the panel appears right after the machine is ready, without any spin. The clan chests test should pin down that a popup arriving mid-spin still waits until SlotActivities reports the reels stopped. I also need to look at other tests that relied on a spin to release popups.